The signal panel's line style, line width and colour settings no longer work against the current monitor control. The handlers still write to, and read colours from, per-signal display members that the signal model no longer uses, and they repaint the control in an outdated way. Picking a style, width or colour should change how the selected signal is drawn, both ordinary and arithmetic ones. The colour combo should preselect the signal's real colour and draw its entries with the control's font. Users need chart styling to take effect at once and to match the active-signal preview.

Today the handlers match the combo text against the known dash names or "N px" strings and then write the result to the selected signal. For an index below `Signals.Count` they write `Display.LineStyle`, `Display.LineWidth` or `Display.Pen.Color` on the signal. Otherwise they write the same members on `ArithmeticSignals[selectedIndex - Signals.Count]`. Then they call `VnowwtT27x.MonitorControl.Refresh()`. The colour-selection code reads `Display.Pen.Color` back and compares R, G and B to choose the combo entry. The owner-draw handler paints each colour name with `M5kwR2JPqD.Font`.

The signal model has moved on. The active-signal preview now builds its pen from `SignalPen.Color`, `SignalPen.Width` and `SignalPen.DashStyle`, for both kinds of signal. So the pen the chart draws with is `SignalPen`. Writing to a separate `Display` object would leave the preview and the chart out of step, and it no longer matches the model. I will point every write and read in these handlers at `SignalPen`. `LineStyle` becomes `DashStyle`, `LineWidth` becomes `Width`, and `Pen.Color` becomes `Color`. That makes the pen one source of truth. I could keep a `Display` wrapper that forwards to the pen, but that adds a second name for the same state, even though the other presenter parts already add other names like that for existing methods.

The repaint becomes `VnowwtT27x.Refresh()`. I am inferring that the view is now the control itself and no longer holds a separate `MonitorControl` child. I still need to check that refreshing the view repaints the plot area and the legend, not only the panel frame. Otherwise a style change would only show up on the next unrelated repaint.

The colour combo's item text will use `ComboColor_DrawItem_Font` instead of the control's general `Font`. I need to confirm that this member exists on the control and is created before the combo first draws. A null font in `DrawString` would throw inside the owner-draw handler. The brush creation, the swatch rectangle and the `brush.Dispose()` call stay as they are.

Edge cases come from the shared index space. The split at `selectedIndex < Signals.Count` has to stay the same in all three handlers and in the read-back, so that arithmetic signals keep being addressed by the offset index. `(DashStyle)index` relies on the name list running in enum order, and the width is still the integer `index`. The colour match ignores alpha, so a pen colour with the same RGB as a named colour is still found. One thing to check is whether signals can share one `SignalPen` instance, for example a default pen. If they do, changing one signal would restyle others, and each signal would need its own pen. The other presenter parts change alongside this and use the same names: the preview pen, `CheckBoxShowSignal` and `checkBoxSignalVisible`, and the signal names from `FaceName` and `Name`.

A test should pick a dash style, a width and a colour for a plain signal and for an arithmetic signal. It should then assert that the matching `SignalPen` has those values and that the signal at the other index is unchanged. It should also reopen the panel and check that the colour combo preselects the entry matching `SignalPen.Color`. Finally, it should confirm that the active-signal preview pen agrees with what the chart draws.